When a current observation is switched to metric, several values come out wrong. The wind gust stays in miles per hour while the wind speed is converted. Visibility is converted but still labelled "mi". A missing visibility does not stay missing after a switch. The formatted wind text shows "--" whenever direction and gust are absent, even when a speed is known. Switching to metric should convert and label every displayed value consistently, keep unreported values unreported, and show a known wind speed. Switching back should return the original values.

In SwitchScale, the current-condition model converts Temp, FeelsLike, DewPoint, Visibility, Pressure and Wind.Speed in both directions. Wind.Gust is never touched. Any gust text built from it therefore shows the original mph figure beside a metric unit. The fix mirrors the speed line: Gust goes through MilesToKm when moving to metric and KmToMiles when moving back, both inside the existing null check on Wind. These helpers already accept the nullable Speed, so a missing gust should pass through them the same way.

Visibility is converted as Convert.ToDouble of MilesToKm (or KmToMiles) of Convert.ToInt32(this.Visibility). If Visibility is null, I would expect Convert.ToInt32 to yield 0 rather than null, so an unreported visibility comes back as a number after a switch. I will guard both branches with Visibility.HasValue so that null stays null. The existing comment also says the value is cut to a whole number, and that 7.8 becomes 7. Convert.ToInt32 rounds rather than truncates, so 7.8 becomes 8. I will correct the comment but keep the rounding itself, since changing precision is a separate decision. FormattedVisibility always appends "mi". It should choose "km" or "mi" from CurrentUnit, the same way the wind properties already switch on CurrentUnit.

The formatted wind property returns "--" when both DirectionString and Wind.Gust are missing. That condition probably came from the gust property. The branch right after it formats Wind.Speed with no direction, so the check should be on Speed. As it stands, a reading with a speed but no direction and no gust shows "--". If the check moves to Speed, a reading with neither direction nor speed shows "--", and a speed alone is shown with its unit.

Related models share the same faults and should change with this one. Another model's FormattedWind has the same gust-versus-speed check. The hourly model's FormattedWind hard-codes "mph", and its SwitchScale skips DewPoint. The hourly and daily collections convert their items in SwitchScale but never record the new CurrentUnit. The other related problems are fixed in their own models, not in this one: the UV labels, which call every value "Low", and a FormattedDate that throws on a null date.

A test should build an observation with visibility 10, pressure 29.92 and a gust of 20, switch it to metric, and expect "16 km" from FormattedVisibility and "gusting to 32 km" from FormattedWindGust. An observation with nothing reported should still have a null Visibility after switching. Switching the first observation back to English should return Pressure to 29.92. For the hourly side, a test can start from a dew point of 50, a speed of 10 and direction "N", and expect "10°C" and "N at 16 km" after switching to metric.